The code that reads the range character of a sensor frame, and the exporters that pick channels from a bitmask, wrap every mask literal in Convert.ToByte, as in Convert.ToByte(trame[24]) & Convert.ToByte(3). That makes simple bit tests look like they need a conversion, and it hides what is actually being checked. SetTime also copies its argument through a throwaway DateTime local for no reason. I would like these spots cleaned up so they read plainly. Frame validation, range detection, the scale lookups and the exported columns must behave exactly as they do now.

The bit tests on the range character all follow one pattern. The code converts trame[24] to a byte, converts a literal such as 3 or 12 to a byte, and ANDs the two. In C# the & on two bytes is evaluated as int anyway. So the second Convert.ToByte only adds noise: the literal is already an int in range and the result type is the same. The noise matters because these expressions carry the layout rule. The low two bits of the character hold the gyro range index and the next two bits hold the accelerometer index, and a plain literal states that rule much more clearly.

The first Convert.ToByte, on the character itself, stays. It still turns the char into its numeric value, and it still throws for a character above 255, so behaviour on odd input does not change. I could shift to (trame[24] >> 2) & 3 for the accelerometer index. I will keep the existing & 12 / 4 and & 12 >> 2 forms, because the comments explain the decoding in those terms, for example 0x3B & 12 = 8 giving 2. Keeping the forms means those comments stay accurate without rewording.

Nothing else in the logic moves. The length guard trame.Length > 24 stays. Gyro code 3 still maps to index 2. The TryGetValue fallbacks still use keys 2 and 1. The scale lookups receive the same int keys as before.

SetTime creates a DateTime, immediately overwrites it with timeStamp, and then assigns that to _timeStamp. DateTime is a value type, so assigning timeStamp directly has the same effect.

The same doubled conversion appears in the exporter code, where Convert.ToByte(channels) is tested against 1, 2, 4, 8, 16 and 32. I am simplifying those tests the same way, keeping Convert.ToByte(channels) so that its existing comment about out-of-range values ending as a false return stays true. Other uses of this pattern in the project probably deserve the same treatment and still need a look.

A test should pin down the behaviour that must not change. One case feeds a frame whose 25th character is 0x3B and checks that the gyro index is 2 and the accelerometer index is 2. Another checks that a frame of 24 characters or fewer yields no range data. For the exporter, channels set to 9 should still produce acceleration x and omega x columns in order.